The note-editing code does not build against the ArcGIS Explorer SDK. It compares against enumeration members that the SDK does not appear to define, such as a sphere display mode, a finished tracking status, an absolute 3D placement and a centre display position. Sibling files use different guesses for the same concept. I want this file to use the SDK's real enumeration values. Moving and copying notes, the 3D polygon highlight, keeping the Z of absolute points, and re-centring a moved text or image overlay should then behave as the comments describe. Without this, the project cannot be compiled or shipped.

The editing file checks state through several enumeration members, and none of them seem to match what the SDK actually offers. The 3D case is tested with `DisplayMode.Sphere`. The end of a track is tested with `TrackStatus.Finished`. Absolute-height points are tested with `Placement3D.Absolute`. A moved overlay is centred with `DisplayPosition.Center`. The related files are no more consistent. For the same 3D idea they reach for `DisplayMode.Globe`, `DisplayMode.Elevation` and `DisplayMode.Mode3D`, and they use `TrackStatus.Complete` for the end of a track. So the cause is not a logic error. The code names values by what they mean rather than by what the SDK calls them, and the compiler rejects them.

The fix is to use the SDK's names. In this file, every 3D-mode comparison becomes `DisplayMode.Display3D`. That covers the polygon highlight in both the note and text-note branches, and the observer adjustment where the target is placed on the exaggerated surface. The tracking check becomes `TrackStatus.Completed`, and the absolute-placement checks become `Placement3D.AbsoluteElevation`. The overlay re-centring uses `DisplayPosition.MiddleCenter`. The move branch compares against `EditFunction.Move` instead of `MoveNote`. I still need to confirm that the enum `_editFunction` is typed against really defines `Move`, since I am inferring that from the rename elsewhere.

I could add a local alias or wrapper enum so the old names keep working. I would rather not. It adds a translation layer with no behaviour of its own, and the sibling files still have to agree on it. Using the SDK names directly keeps every file reading the same API and lets the compiler catch future mismatches.

Meaning has to be preserved carefully, not just spelling. The comments talk about "sphere mode" and "the globe". If `Display3D` is the only non-2D mode, then the conditions keep their intent. If the SDK distinguishes more 3D variants, the polygon highlight and the observer lift might need a broader test, so I should check the `DisplayMode` members. The Z-preservation logic depends on `AbsoluteElevation` being the placement that the importer and exporter use when a point carries an elevation. The importer sets that value when Z is not NaN, and the exporter writes Z when it sees it, so move, copy and round-trip stay consistent. The cancelled branch still uses `TrackStatus.Cancelled`, which I leave alone.

Other files have to move together, or the project still will not compile. The KML writer's display-position switch moves to the Top/Middle/Bottom naming, plus `Fill` and `FillKeepAspectRatio`. `SizeMode.Fixed` becomes `Absolute`, and the image symbol case becomes `Marker`. The circle tool uses `ShapeType.Polygon`, and the draping and billboarding buttons use `GeometryType.None` and `Multipoint`. The draping check also tests `Layer` and `Visible` instead of the old `BaseLayer`/`IDataLayer`/`DisplayState` combination. Any other reference to the old names elsewhere in the project still needs a search.

A test should first of all pin down that the project builds. Beyond that, it should check the following in 3D display mode:
- Selecting a polygon note gives the transparent fill with a cyan outline.
- `ResetSelectedSymbol` restores the original symbol.
- Moving or copying an absolute-elevation point keeps its original Z and takes only X and Y from the track.
- Moving an image overlay leaves its `DisplayPosition` at `MiddleCenter`.
- A completed track runs the move path.
- A cancelled track resets the symbol without moving anything.